Several failure and setup paths in the sensor tooling report success or stale data. A sensor built from just an id starts out looking like a P3T1175, so it may not initialise correctly when that type is then chosen. Reading the configuration from a sensor that does not answer does not report failure. The tests should guard these cases, plus the P3T1108UK configuration view's FH bit.

The id-only SensorDevice constructor leaves Type at 0, which equals TYPE_P3T1175, while the other constructors set TYPE_NOTSELECTED. Calling initType(TYPE_P3T1175) on such an object is probably treated as no change, so its registers may never be built. I'll set Type to TYPE_NOTSELECTED in that constructor. The test should build SensorDevice(1), call initType with P3T1175 and check that getTemperatureRegister() is not null. That catches the default going back to 0.

For the configuration read, the test rig only answers at one address. I'll point I2CStat.Address at 0x49, where nothing answers, and assert that ReadConfigurationRegister returns false. The dialog code also needs the return value of ReadGenericRegister or ReadGenericRegisterI3C, so that a failed read leaves DMV as it was and does not write a stale CONF. Setting the P3T1108UK view's FHBit to 1 should give 0x1000 in ConfRegisterVal and "0x1000" in ConfRegisterHex; that pins the bit position and the hex formatting. I'll also check the SRAM and hex-parsing tests, and copy ErrMsg before the lock is released so another transaction cannot overwrite it.